Tank level alarms fire at the wrong times. The low-fuel alarm goes off when the tank holds more fuel than the configured minimum. The high-water alarm is checked against the fuel amount instead of the water level. The high-fuel alarm triggers while fuel is still under the maximum. Tank movement records also store their timestamp as a formatted string, which can break or be misread depending on culture. Alarms should reflect actual limit violations, and timestamps should be saved reliably.

The alarm block compares each configured limit against a reading, but the comparisons are inverted or use the wrong reading. For the minimum fuel level the condition is `minYakitSeviye < YakitMiktar`, so `sesvarhScanner3` is set when fuel is above the minimum. For the maximum water level it compares `maxSuSeviye > YakitMiktar`, using fuel where water is meant. The maximum fuel check, `maxYakitSeviye > YakitMiktar`, fires whenever fuel is below the maximum. The result is alarms raised in normal operation and silence during real violations.

I keep the `> 0` guards, so a limit of zero still means the limit is not set. I rewrite each condition as reading-versus-limit. Low fuel is `YakitMiktar < minYakitSeviye`. High water is `SuSeviye > maxSuSeviye`. High fuel is `YakitMiktar > maxYakitSeviye`. The comparisons stay strict, so a reading exactly at a limit raises no alarm. I should still confirm that `SuSeviye` is the water-level variable in scope here and has the same units as `maxSuSeviye`. The alarm messages and scanner flags stay as they are.

Separately, `@Kaydedilen_Tarih` is declared as DateTime but is given `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. That relies on string-to-date conversion, which can depend on culture. Passing `DateTime.Now` directly avoids this.

Tests should check each alarm at below, at, and above its limit, and with a zero limit. They should also confirm that the stored timestamp round-trips correctly.